The tree-data endpoint in our web API controllers is hard to read and maintain because its local variables have misspelled or meaningless names. Examples are `excpetion`, `att`, `havalareList`, `havalareStr`, `dim` and `innerJoinfiltersQueroy`, which sit alongside the other where-clause and filter-join pieces. Anyone debugging how the filter SQL is assembled has to work out what each one holds. I want these locals renamed to names that describe their contents, matching the cleanup already under way in the sibling controllers. The endpoint's behaviour, the SQL it generates and its response payload must stay exactly the same.

This method builds the SQL for a tree query. It deserializes `model.ChartInfo.Detail` into a `FilterException` and passes that to `ChartDataController.getGlobalFilters` to get `where`. It then asks `GetTableResult.GetWhereConditionsList` for the condition list and pairs each condition with the datasources its formula touches, via `TableFromPivot.GetDatasourceInFormulaInt`. The list is split in two. Conditions whose datasources all fall within `allDs` are rendered inline through `GetUserPropertyCondition`. Conditions that reach other datasources are grouped by their joined datasource ids and turned into inner-join filters through `GetFilterInnerJoin`. Those filters feed the join text, via their second element, and the extra where text, via their fourth element.

The logic is sound, but the names hide it. `excpetion` is a typo for a value that is really the filter-exception settings. `att` holds the annotated conditions. `havalareList` and `havalareStr` are unclear words for the conditions that stay on the chart's own datasources and the SQL joined from them. `dim` is the grouping of conditions that reference other datasources. `innerJoinfiltersQueroy` is a misspelled "query". I plan to rename them to `filterException`, `conditions`, `ownConditions`, `ownConditionsSql`, `otherSourceGroups` and `innerJoinFiltersQuery`. Those names say what each value holds without changing its role.

I'm keeping this a pure rename and not restructuring anything. Other clean-ups suggest themselves: dropping the repeated `.ToList()` on an already materialized list, or fixing the `Select(async m => ...)` that builds the inline condition string. Both touch behaviour, and I don't want them mixed into a naming pass where a reviewer expects zero semantic difference. The async lambda in particular deserves its own look later, because of how its results are consumed inside `string.Join`. Here I only rename the variable it feeds. `dimWhereStr` and `innerJoinQuery` keep their names. They already read acceptably, and changing them would widen the pass for little gain.

The rename has to be complete within the method. `excpetion` is used again much further down, where the response's `disableFilter` flag reads `excpetion?.filterException?.disableFilter`. If I missed that use, the build would break. Worse, if some other variable in scope happened to share the new name, the code could silently bind to the wrong thing. I'll update that property access too. The property chain itself stays the same, so the payload field `disableFilter` is still computed the same way. The `string.Format` argument list also takes the join-filter query and the inline condition string in fixed positions. I'll rename them in place without reordering, so the placeholders line up exactly as before.

The same kind of cleanup is happening in the neighbouring controllers. Names like `nn`, `ov`, `mm`, `buildy`, `midRes`, `sss`, `temp1` and `k`/`t` become descriptive ones there, so this file should follow the same convention. None of these are public members or serialized property names. Anonymous-object keys such as `management=` and `data =` stay as they are, so clients see no difference.

No new behaviour needs testing. What a test should pin down is that the generated SQL and the parameter list in `expParam` are identical for a chart whose conditions include both own-datasource and cross-datasource filters, with and without `model.parent`. The response should still report `disableFilter` as true when the detail JSON sets it. A compile plus one existing integration run over the tree endpoint should be enough to confirm it.